The table tests drive Mono's file dialogs by typing a name and clicking Open at once. Mono is often still filling the dialog's file list on a thread of its own at that moment, and closing the dialog then can hang, so the test stops after a three-minute timeout and every test after it fails with little explanation. Closing the main window can also stop at the "save changes?" prompt, which leaves its tables open. File dialogs should be answered only once they are ready, main windows should close cleanly, and a hung test should clearly explain why the tests after it fail.

Today the handler that Handle builds in the table tests reads the private "owner" field of each form it is given. If that field holds a FileDialog, it fills fileNameComboBox with the next entry of Files, increments n, and clicks openSaveButton, all in the first call. It never checks whether Mono has finished listing the folder. The graph file tests work around the same race in another way: they count calls in the form's Tag and only answer on the fourth. That is a guess at timing, not a check, and the two test classes now answer dialogs in different ways.

The real condition is whether the dialog's directory worker thread is still alive. The UI module is the right place to check that once and answer the dialog once, so every test class can use it. The shared helper reaches the worker through private fields. It walks up the base types to find each field, because the field may be declared on a base class. Until the worker is done, the helper returns True and does nothing else. When the list is filled, it types the name, presses the button and marks the form's Tag as "Answered", so later calls for the same form do nothing. The handler in the table tests calls it first and only goes on to frmSelectTable and the other forms when it returns False. That lets me drop the reflection and the FileDialog branch from this file.

Counting gets subtle, because the helper may be called many times for one dialog. n must advance only on the call that actually answers. So I read whether the Tag was already "Answered" before the call, and I increment n only if it was not and is afterwards. If a dialog appears after Files is used up, I pass an empty name instead of indexing past the end of the array.

Closing the main window with frm.Close can raise the save prompt when the graph counts as modified. Nothing answers that prompt, so the tables the window holds stay open and can leak into the next test. A small Quit helper clears _IsModified and then closes the window. Every test that ended with frm.Close should call it instead.

In the test that opens a table and a project together, I want the project to be opened through mnuFileOpenTable first and samples.txt through mnuFileOpen second. The Files order, the expected Seen strings and the checks for WRDB6 type and "cfs" units all move from OpenTables(1) to OpenTables(0). Probably this order works better with the new answering, but the assertions have to stay consistent with whichever order runs. When a test does time out, the UI thread is still busy with it, so later tests cannot run. UI.Run should remember the open forms from the timeout and make each later run fail at once with a message that blames an earlier test and names the forms it left open. This is better than having each of them wait another three minutes.

The tests themselves should pin down the following. The dialogs are answered in the order of Files. Each dialog uses exactly one entry of Files even though the handler runs several times for it. The Seen strings match the new order. UI.Messages stays empty. After Quit, OpenTables is empty for the next test. The graph file tests' answer function should switch to the shared helper too, and the new animation tests can use the same helper.